The stock-initialisation Excel import form should work with the shared code the project actually has. Its captions, column names and messages, its list of worksheets and its error dialogs all depend on helpers that the rest of the module is moving away from, the same way the neighbouring stock forms are. The form needs to keep doing exactly what it does today. It should pick an Excel file, list its worksheets, read the selected sheet with the same columns, and validate each row with the same messages. It should do this without those dependencies, so the module builds and behaves consistently.

Today the form gets every piece of user-visible text through Frame.CommFun.toWord with a numeric id. That covers the caption shown for the 按厂家库块初始化 mode, the file dialog title and filter, the worksheet-range prefix and suffix, the ten column captions put into the type dictionary, the grid column names used in validation, and all the error fragments. It also reports problems through FrmMessageBox.Show_Error. It gets the worksheet list from Common.FileDataAccess.GetExcelTableName_UseADO, taking the third column of each returned row as the sheet name. The other stock forms are being changed the same way. They stop using do_移动单元格, WorkOneColumn, myConvert and the bare global_Set and DataType, and use Frame and Common utilities or literals instead. This form has to follow, or it keeps depending on pieces that are going away.

For the text, I don't want to change the form's text ids, because the dictionary keys, the grid column lookups in the validation loop and the error-message matching must keep resolving to the same strings. So I'll put a single private static lookup in the form that takes the id and returns the string. It delegates to the string accessor btFy13pd5uf4WC4h18.kgbOBx7BanbFa22Hp9.ol99ukmDA; that name is unclear, but it is what resolves these ids. Every call site keeps its exact id. I could write literals in place, as one sibling form does with "条码" and "数量". But that would mean reading and copying the hidden strings, and it spreads the ids' meaning across dozens of lines. One helper keeps the change mechanical and leaves one place to redirect later.

For the dialogs, I'll use plain MessageBox.Show with the same text. Show_Error probably added an error icon and a fixed caption. Those are lost, but the message content and the return-false flow in the file-missing, no-sheet-selected and row-validation paths stay the same. The sibling print form already uses MessageBox.Show directly, so this matches. For the worksheet list, I'll call Frame.CommFun.GetExcelSheetNames. I still need to confirm that it returns a DataTable whose third column holds the sheet name, because the loop keeps reading temdr[2]. If the shape differs, the combo box fills with the wrong values, and nothing fails loudly. The existing catch only clears cb_ExcelWorkSheet and shows message 21866 when the read throws.

There are edge cases I am not changing but must not break. The type dictionary uses Add, so it throws if two captions resolve to the same text. That depends only on the lookup returning the same strings as before. The error branch checks whether the accumulated message contains the name-column caption (id 2896). If it does, the row is reported without its name; otherwise the name value is put in with text 66806. That logic is only correct if the lookup is the same one used when the grid columns were named. check_dgv_数字值格式检测 still appends 66816 for a required empty field and 66826 for a non-numeric one.

Nothing else in the form should need editing. The mode check, the selected-index check, the File.Exists check and the CurrentCell positioning that leaves the bad row selected all stay as they are. I do need to make sure no other file in the module still calls toWord or Show_Error for this form's behaviour.

A test should pin several things down. The lookup should return the same text as the old path for the ids used here, especially 2896, 2950 and the ten dictionary columns. Loading a workbook should fill the worksheet combo with the real sheet names. A missing file should show message 22024 and return false. A row with an empty name, or with non-numeric text in a required numeric column, should produce the expected combined message, stop at that row, and leave that row selected.